The store sale countdown sometimes shows the wrong leading number. When there is 1 day and 14 hours left, it shows "2d:14h:…". Likewise, 1h59m left shows "2h:59m:…". The leading day or hour count should never exceed the real remaining time. A timer that overstates what is left misleads players about when the sale ends.

The countdown text is formatted from the time span that GetTimeToEnd returns. Under a day it formats as hours:minutes:seconds, and from one day up it formats as days:hours:minutes. The leading figure comes from Mathf.RoundToInt applied to TotalHours or TotalDays, cast to float. The other fields come from the Hours and Minutes or Minutes and Seconds components. Rounding pushes the leading figure up once the fraction reaches a half, while the smaller units still show the leftover. So the fields double-count, giving 1.6 days as "2d:14h". The float cast also loses precision, though that is minor next to the rounding.

I'll truncate the total instead, casting TotalHours and TotalDays straight to int. For positive spans that drops the fraction, so the leading figure matches the largest whole unit. The remaining components then carry the rest. I'm not using Mathf.FloorToInt because it goes through float again. The TotalDays >= 1 branch condition stays as it is.

If the span can go negative after the sale ends, the int cast truncates toward zero rather than flooring. That is probably worth checking elsewhere. Tests should pin down that 1d14h renders "1d:14h:0m" and 1h59m30s renders "1h:59m:30s".